The application's source files have piled up unused `using` directives. FolderView in the NavManager dialogs and many other files import namespaces they never reference. We want these stale imports cleared away so that dependencies between namespaces are honest and the files are easier to read and maintain. Behaviour must not change.

FolderView derives from ListView and implements IFolderView. It currently imports four namespaces it probably uses nothing from: AlreRo.Common.Interactive.NavManager, Interactive.Renderables, Fundamental.Graphics.Rendering and Fundamental.Database.Storage. Dead imports like these make the class look coupled to rendering and database storage when it is not. They also get in the way of anyone trying to untangle project references. The same clutter shows up across the profiles, dialogs and main application files, so I'm cleaning them up together rather than one file at a time.

The risk is that an import is quietly needed: an extension method, or a type name that resolves only through one of these namespaces. So I'm removing only directives the compiler or IDE reports as unused, and I leave the remaining imports alone, including the mixed tab and space indentation. There's no runtime behaviour to test. The check is that the whole solution still builds cleanly with no new warnings or ambiguities.